Under Mono, copying and pasting formatted text in the document editor goes wrong in several ways. Copying a word from inside a line also copies a line break it does not have. Pasting several paragraphs in the middle of a line does not split that line where the caret is. The caret ends up away from the end of the pasted text. Pasting at the end of a line followed by an empty line can crash. Select All selects nothing when the caret is on an empty last line. Copy, cut, paste and select all should behave as they do on .NET.

Under Mono, the Rtf getter already drops a trailing \par when the RTF has more \par than the text has line breaks, but SelectedRtf returns base.SelectedRtf unchanged. Mono ends every selection's RTF with \par, so a word copied from inside a line carries a line break it never had. I want SelectedRtf to apply the same rule, measured against SelectedText. The check belongs in a static helper that takes the RTF and the text, so Rtf and SelectedRtf share one rule. Ctrl+C and Ctrl+X in the form's key handler need to go through Copiar and Cortar, which probably read SelectedRtf, so that Mono's own copy with its extra \par is bypassed. That part still needs a check.

Pasting has three problems. InsertarFueraDeLineasVacias wraps the setter and base.Paste in a delegate. It only guards one case, where the caret sits on an empty line that another empty line follows, by putting a space at the start of the next line. It does nothing about where Mono puts the paragraphs. Mono puts the first paragraph at the caret and each of the others at the start of the next line. So pasting into the middle of a line does not split that line, and the caret is left off the end of the pasted text. The crash case is also wider than the old check assumes: RTF with a \par crashes in Document.PositionCaret whenever the caret is at the end of a line that an empty line follows, not only when the caret's own line is empty.

The fix has to know whether the value holds a \par, so a delegate that just runs the insertion is not enough. I am dropping the helper and putting the logic in the SelectedRtf setter. On anything other than Mono the setter passes straight through. On Mono it does the following in order:
- clear the selection;
- record how many characters follow the caret;
- if the RTF has a \par, insert "\n" at the caret and move back to it, so the paragraphs join the two halves;
- test whether the rest of the text is "\n" or starts with "\n\n", and if so put the temporary space at the start of the next line;
- set base.SelectedRtf, then remove the space again, counting from the end;
- put the caret at TextLength minus the recorded count, right after the pasted text.

The pegando flag, the saved rtfAntesDePegar and the single OnTextChanged stay, so there is still one TextChanged and Undo still takes back the whole paste.

Paste then reads the clipboard itself. If it holds RTF, it goes through SelectedRtf. Otherwise base.Paste handles the plain text. I could have kept base.Paste behind the old wrapper, but then Mono would decide where the paragraphs go, which is the very problem. Plain text keeps no guard now. Since the crash needs RTF with a \par, I think that is acceptable.

SelectAll gets its own version that selects from 0 to TextLength, because Mono's selects nothing with the caret on an empty last line. Callers of SelectAll on this control then get the fixed version, though code that calls it through the base type would not.

Edge cases: RTF without \par does no split but still gets the space guard when it applies. When the caret is at the very end of the text, the count after the caret is zero and the caret lands at TextLength. When a selection is replaced, it is removed first, so the counts are taken after that. Tests should check, under Mono:
- a word copied from mid-line gives RTF with no trailing \par, and a whole line still keeps its own;
- pasting two paragraphs into the middle of "ab" gives the first paragraph after "a", a line break, and the second before "b", with the caret after the pasted text;
- pasting at the end of a line followed by an empty line does not throw and leaves no stray space;
- a paste raises exactly one TextChanged and one Undo reverts it;
- SelectAll on an empty last line selects everything.